Error logging in the editor's application layer goes through several different entry points. The copy/cut/paste commands call App.Logger.Print, the edit and replace commands use FrameWork.Logger.Print, one manager uses Editor.Application.Tool.Logger.GetInstance().Print, and the advanced-operate and add-window code calls LogHelper.Logger.Error. Because of this, it is hard to know where an error ends up, and the logger backing cannot be changed in one place. All exception logging in these areas should go through one shared logger. Behaviour after an error should stay as it is: commands still complete with their failure message, and methods still return false.

Each catch block in this command class logs the exception with App.Logger.Print.Error(e) and then calls aTCommand.Complate(null, null, ...). The message is "复制失败", "剪切失败" or "粘贴失败". Completing the command is what lets the progress dialog close instead of waiting. Other parts of the editor log the same kind of failure through FrameWork.Logger, Tool.Logger.GetInstance() or LogHelper.Logger. There is no reason for the split beyond the code having grown that way. I want one path, and LogHelper.Log.Print is it. It keeps the Print.Error shape these sites already use, so each site changes only in its receiver.

I could keep App.Logger and point the other sites at it. That would make the manager and operate layers depend on the App class, which is the wrong direction. Wrapping every existing logger behind an adapter would keep all four names alive, which defeats the point. So every catch in this file calls LogHelper.Log.Print.Error(e) instead. The message strings and the Complate calls stay exactly as they are.

Some sites need care. The add-window code also uses the two-argument form, Error(message, exception), so the Print object on LogHelper.Log must accept both Error(exception) and Error(string, exception). That needs checking before I touch those call sites. The paste path relies on an exception skipping the clear so that cut data stays available, and the logging call must not change that. The boolean-returning methods in the advanced operate code still return false after logging. I also need to confirm that LogHelper.Log is initialised before any command can run. A null there would throw inside the catch, and then Complate would never be reached, leaving the dialog hanging. Once every caller is moved, the old App.Logger, FrameWork.Logger and Tool.Logger entry points probably lose their users and need a look. They can go only if nothing else references them.

A test should force a copy, cut and paste to throw. It should then check that the error reaches the shared log and that the task still completes with the same failure text. For paste, it should also check that cut data is kept after a failure.